The cast, strike and reel loop for the fishing tests is copied by hand into the ice-fishing, boat and rod-holder tests, and the copies have already drifted apart: different wait steps and stop messages. I want one shared routine so fishing tests behave the same and are fixed in one place.

The ice-fishing test holds Attack for 3 seconds, polls for "FISH ON!" in 0.25s steps up to 60 times, strikes with Block, and reels until "Caught " or "out of the hole". It retries up to 6 drops. FishingTests has the same loop but waits 0.5s per poll and stops on "reel in your line". FishingBoatTests matches the ice test's 0.25s polling, and RodHolderTests repeats only the strike-and-reel part. I'll lift the cast loop out of FishingTests into an internal static Land(game, fish, hold) and split out StrikeAndReel so the rod-holder test, which starts from grabbing the rod, can reuse just that piece. The hold length is the only real per-test difference, so it becomes a parameter that defaults to 1 and is 3 for the frostwood rod.

The reel loop then has to stop on either "reel in your line" or "out of the hole", so both open water and ice holes work. Bite polling moves to 0.25s steps with 120 tries, which keeps the same 30-second timeout for shore fishing. The asserts stay in each test: "Down the hole", "Caught Burbot" and the weight data.